The partial files of the database provider class have piled up `using` directives that nothing in them refers to anymore. This clutters the headers, hides real dependencies and can trigger analyzer warnings. I want each file to import only the namespaces it actually uses, with behaviour unchanged.

This file's header imports namespaces such as Common, Configuration.Utils, the Catalogs, Filtersets, Favorites and DataItems areas, QueryStatements, the ADOMD schemas and utils, Security, License.Objects, and a static import of CredentialVaultSchema. I expect only Favorites, Schemas.Database and Filtersets to be needed by the code in this part of the class, so I drop the rest. Before removing the static CredentialVaultSchema import I still need to check that no member is used unqualified, because a static import supplies bare names. The same pruning applies to the other partial files of the class.

The main risk is that removing a directive changes how a name resolves rather than breaking the build outright. One file's `Utilities.Utilities.StringToEnum` call probably resolves differently once its imports shrink, so it becomes `Utilities.StringToEnum`. In another file, `QueryType` comparisons probably become ambiguous, so they get fully qualified as `LannoRio.Pellalix.Engine.Schemas.Database.QueryType`. A clean build with no new ambiguity errors, plus the existing tests for report and query loading, should confirm that behaviour is unchanged.